The top menu button handling uses generic, awkward local names like uIButtonCustom and current, which makes the disable and release logic harder to read than it needs to be. The variables should have clear names like the sibling UI button classes use, so the code is easier to follow and maintain. Behaviour must not change.

In TopMenuShopsNew, the method that disables a button looks up the entry in buttons whose methodToInvoke matches buttonMethod and stores it in a local called uIButtonCustom. It logs if nothing is found, and otherwise sets both defaultControlState and the live state to DISABLED. ReleaseButtons loops with a variable named current and puts every button back to NORMAL. Both work. The names are just the type echoed back or a meaningless word. I am doing the same cleanup across the UI button code, so I'll rename both to button and keep that naming consistent with TopBar and the other button classes.

This is a pure rename of locals. Both are method-scoped, with no fields or public signatures involved, so nothing outside the file depends on them and no callers need updating. The lambda parameter b can stay as it is, because it is short-lived and clear in context. The null check, the log message text and the early returns all stay the same. No new test is needed. A check that disabling a named button, and then releasing, still gives DISABLED and then NORMAL states would confirm nothing shifted.